When a string key is missing from the table, GetString returns only the key and silently drops any arguments the caller passed. A missing entry then shows up on screen as a bare key with no context. Missing-text output should also show the arguments, so untranslated entries are easier to diagnose.

Today GetString returns the bare key whenever the key is null or not found in _textByKey, so arg0..arg3 vanish. For a message like a reward or name lookup, that hides which values were involved. I want the fallback to read like a call: the key followed by the non-null arguments in parentheses, joined with ", ". If no arguments are given, it should still return the plain key, so existing callers that compare against the key keep working. I build the list by joining all four slots and trimming trailing commas and spaces. This is simpler than filtering nulls, and it keeps argument positions readable.

There are edge cases. A null in the middle leaves an empty slot, such as "key(, x)". Trailing commas or spaces inside the last argument are also trimmed. A null key with arguments yields "(args)". The doc comment has to describe the new fallback. Callers or tests that expect exactly the key back with arguments present probably need a look. Tests should pin down four things: no arguments gives the bare key, a single argument gives "key(a)", a gap gives "key(, b)", and found keys still format normally.